When a ZonaGeografica entity has no original snapshot yet, the per-column change check and the whole-entity change check both read fields of the missing snapshot and throw. Asking whether a new or never-accepted entity has changed should work, and should report it as changed.

Today the per-column check on ZonaGeograficaColumn compares entityData.IdZonaGeografica and entityData.ZonaGeografica straight against _originalData, and HasDataChanged does the same field by field. Both assume _originalData is set. When it is null, probably because AcceptChanges has never run on the entity, each comparison dereferences a null snapshot and throws a NullReferenceException. An entity with nothing to compare against should count as changed.

I'll guard the two column cases so each returns true when _originalData is null, and add an early return of true at the top of HasDataChanged. I'm keeping the existing comment that the comparison uses the AcceptChanges snapshot rather than OriginalIdZonaGeografica, and custom fields stay unchecked. Unknown columns still return false. A test should build an entity without accepting changes and confirm both checks return true without throwing. It should also confirm that after AcceptChanges an untouched entity reports false, and that editing ZonaGeografica flips only that column.